Redundant casts clutter the sound processing's signal handlers and its music volume setup. Each `HandleSignal` copies `arg.tag` into a local with an explicit enum cast before switching on it, and a `PlayerPrefs` float read gets cast to `float`. Tidy these up without changing behaviour, so the handlers read plainly.

Both `HandleSignal(SignalGlobalInit)` and `HandleSignal(SignalSoundFX)` cast `arg.tag` to their own nested `Tag` enum and store it in a local, then switch on that local. The switch cases name `SignalGlobalInit.Tag.SoundReady` and `SignalSoundFX.Tag.PlaySFXStop` directly, which probably means `tag` is already typed as that enum. If so, the cast does nothing. The music setup wraps `PlayerPrefs.GetFloat("volumeMUSIC", 1f)` in a `(float)` cast, which is also a no-op because `GetFloat` already returns a float.

Before switching on `arg.tag` directly, I still need to check the type of `tag` on each signal class. If either field is an `int` or a base type, dropping the cast would break the switch, and that class's field would have to be given the enum type. Other handlers in the project may have changed along the same lines, so it's worth a look there too. Behaviour stays the same: the `musics > 0` check still decides `m_Play`, and the default of 1 still applies when nothing is stored. A test should confirm that `SoundReady` still triggers `Setup`, that `PlaySFXStop` is still handled, and that music plays by default and stops when the stored volume is 0.